The variable holding a category's English display name has a misleading name in two places. In ChooseKat, where the "not enough stars" hint is built, it is just `tmp`. In GameManager, where the won screen shows its label, it is `katStringForAPI`, which suggests an API identifier rather than text shown to the player. Both hold the same thing: the player-facing English title of the active category. Please give this value one clear name that says what it is, in both places. Behaviour must stay exactly the same: the same mappings, the same hint text, and the same won-screen label.

In ChooseKat, when the player lacks stars, the code instantiates `HinweisZuWenigSterne`. It then runs `type` through an if/else chain that maps German category keys to English display names, such as "Film" to "Movies" and "Tiere" to "Animals", and writes the uppercased result into the `ZuWenigTxt` text. Unknown types fall through unchanged, because the variable starts as `type`. The variable doing this is `tmp`, which tells a reader nothing. GameManager has the same chain twice, once around the won-screen code near line 501 and again near line 1132. There it is named `katStringForAPI`, although its only use there is `wonGO.GetComponentInChildren<Text>().text`. That name wrongly suggests some API depends on it.

I'm renaming all of them to `katTitel`, so both files use one name that matches the German `kat` prefix already used in `aktiveKat`. The chains themselves look like a candidate for a shared lookup table or helper. I'm holding off on that because the two sites differ in their fallback. ChooseKat falls back to the raw key, while GameManager falls back to `string.Empty`; the comment gives Berufe and Mode as examples. Merging them would either change one behaviour or need a parameter, and this task is meant to have no behaviour change. Since the names are all local variables, the rename has no effect outside these methods.

The second GameManager block is cut off in what I have, so I need to go through it to its final `wonGO` text assignment and make sure every remaining use of `katStringForAPI` is renamed. Leaving one behind would stop the build. A test should confirm the output does not change. For example, "Tiere" needing 500 stars should still produce "...For the category ANIMALS you need 500 stars". An unmapped category should still show its raw key uppercased in the hint and an empty label on the won screen.